The viewer tests look up the GyroSencor component on an object named "Main Camera". The sensor no longer sits there; it lives on its own object called "GyroSencor". The tests and their shared helper need to find it under the new name so gyro setup and cleanup keep working.

Right now the gyro test calls SmallToolsKit.One<GyroSencor>("Main Camera") in two places: once to get the sensor before enabling it, and again in the cleanup block to call StatusChange(false). The shared Config() helper makes the same "Main Camera" call. The sensor now belongs on a dedicated "GyroSencor" object. I still need to check how One resolves or creates an object by name. If it creates one when missing, the tests would get a stray object. If it only looks up, they would fail outright.

The simplest fix is to pass "GyroSencor" at every call site, which matches how BaseField is already looked up by its own name. I'm keeping the string per call rather than adding a shared constant, since the rest of the helpers use literals. The cleanup call has to change too. Otherwise it disables the sensor on a different object, and gyro state leaks into later tests. The test should still confirm that Input.gyro.enabled turns true after StatusChange(true) on the renamed object.